The line-reading helpers in TxtReadUtil each keep a local called UNX_SPS for the chosen line separator. The name is hard to follow: it looks like a constant and suggests "Unix" even when CRLF is picked. The local should get a clear, conventional name in both methods, with behaviour unchanged.

Both readers work the same way. One gets its text from Resources.Load(fileName) and the other from AssetUpdateManager.Instance.ReadLocalFile(filePath). Each checks whether the text contains "\r\n" and picks SP_LINE_CRLF or SP_LINE_LF. It stores the pick in a local named UNX_SPS, then splits with StringSplitOptions.None and returns the lines. The upper-case name reads like a static constant next to SP_LINE_CRLF and SP_LINE_LF. The "UNX" part is misleading, and what it means is unclear, since the value is often the Windows separator.

I'll rename the local to spLine in both methods. That matches camelCase for locals and describes it as the separator being used. The choice logic and the split options stay as they are. Pulling the shared choose-and-split into a helper is tempting, but I'm keeping this to a rename. Because the name is local to each method, nothing else needs updating.